In the URL-building helper `RequestUri`, the local variable `BaseUrl` holds the request's relative API path, not a base URL. Its name is easy to confuse with `APIServerGroup.BaseURL`, which sits on the same line. Rename it so the code reads clearly, with no change in behaviour.

`RequestUri` reads `inRequest.APIUri` into a local called `BaseUrl`. If that value starts with a slash, it returns the server address plus "/api" plus the value. Otherwise it returns the server address plus `APIServerGroup.BaseURL`, a slash, and the value. The local is never a base URL. It is the relative path of the endpoint. On the fallback line it sits right beside `APIServerGroup.BaseURL`, so a reader could easily think the two are the same thing, or that the base is being joined to itself.

I'll rename the local to `lAPIUri`. That ties it to the property it comes from, and the `l` prefix marks it as a local, the same way `in` marks the parameter. I could drop the local and use `inRequest.APIUri` directly, but a local keeps the three uses short. The rename touches only this method, and the slash check and both concatenations stay exactly as they are. Nothing outside the method needs to change. A test for relative paths with and without a leading slash should give the same Uri before and after the rename.